The test harness leaves each finished test's application domain loaded, with its WinForms window threads still running. Under Mono, those leftover windows keep drawing text while later tests' windows draw too. Mono's drawing uses one shared font cache, and concurrent drawing corrupts it, so later tests become unreliable. After a test finishes, its windows should stop painting entirely.

Today the teardown stops the market task and the servers. It then posts, through BeginInvoke on Main, a hide of every open form and returns without waiting. The domain stays loaded and the STA window threads started in the setup keep running. Hiding does not make a thread stop drawing, and because BeginInvoke is asynchronous the hide may not even have run by the time the next test opens its own windows. Mono's drawing shares a single font cache, so any text drawn from an old thread at the same time as a new one can corrupt it. I want the windows gone and their threads finished.

I will record each window thread in a list as it is created. At teardown I switch to a synchronous Invoke for the hide, so it completes before anything else happens. Then I abort every recorded thread. Unloading the domain is the obvious alternative, but the existing comment says the domain stays, so aborting the threads is the narrower fix. The order matters: the hide must go through Invoke before the abort, or the call could be left waiting on a dead thread. In a related test I am also cutting tick frequency so repaints of the shown board come less often. A test should run several window-heavy tests in a row under Mono and check that text rendering stays intact.